Table chat entries in a room can end up with duplicate ids. This happens when server-supplied message ids and locally generated ids are mixed, for example an emoji followed by chat messages with low server ids. Ids within a room should always be unique and increasing, so that entries can be told apart and ordered reliably.

Right now a chat entry takes bean.messageId as its id whenever it is above zero. Otherwise it takes state.NextSyntheticId and bumps the counter. The two sources never check against each other. So if an emoji gets a synthetic id and a chat then arrives with messageId 1, the ids can collide. Two chats that both carry messageId 1 collide outright. The existing comment already admits this. One option is to always use synthetic ids, but that throws away server ids that are perfectly usable. Instead I take the larger of the server id (missing counts as 0) and the next synthetic id, then set NextSyntheticId to that id plus one. Server ids still win when they are ahead, and every id stays above the ones issued before it.

The emoji path probably draws from the same counter, so it should keep working without changes; I still need to check that it takes ids the same way. The test should append an emoji and then two chats with messageId 1 to a fresh room. It should then assert that the ids come out distinct and strictly rising.